The spin test's check that "the wheel was turned" is unreliable. It judges the turn through the magnitude of the fourth component of the saved spin rotation. A real but small turn can leave that value indistinguishable from an unturned wheel in single precision, so the test can fail for no good reason. It should assert on a value that clearly moves whenever the wheel turns. The culture-switching test should also read more cleanly.

The spin test stores the wheel rotation in `wheel`. It then asserts that `wheel` equals the x, y, z, w of `Player.Instance.LastSpinLocation`, so these are probably quaternion components. The current "was turned" check is `Assert.NotEqual(1f, Math.Abs(wheel[3]))`, which says the w component is not ±1, meaning the rotation is not the identity. For a rotation of angle θ, w is probably cos(θ/2), and that stays very close to 1 for small angles. In single precision it can round to exactly 1f even though the wheel did move. The sine-based component grows linearly with the angle instead. I will assert that `wheel[2]` is not 0f, assuming the wheel turns about the z axis, which is what the index choice implies. I should confirm that axis in the wheel code. An identity rotation has z equal to 0, so the new check still fails when nothing turned, and it does not depend on the sign of w.

Separately, the de-DE culture test spells out `System.Globalization.CultureInfo` each time. I will import `System.Globalization` and shorten those references. Behaviour stays the same: the test saves the current culture, sets both current and default-thread culture to de-DE, and restores them in the `finally` block, resetting the default to null and stopping the server. No other code needs to change.